The chat message drawing code places the message text using variables named as timestamp offsets and a bare number for the top inset. This misleads anyone reading or adjusting the layout. I want clearer naming and a single named inset value, with rendering left exactly as it is.

Right now the drawing routine computes offsetTimestampX as 16 and offsetTimestampY as bottomY minus overallSize.Height plus 5. It then draws GetChatMessage.Message into a rectangle of textSize at that point. Nothing here draws a timestamp, so the names suggest the wrong element. The 5 is a magic number that only the comment explains. I'll rename the pair to plain x and y, since they are just the draw origin of the message text. I'll also move the 5 into a named constant declared in this same file, so the top inset has one meaningful name. It probably also belongs wherever the overall block height is measured, which I still need to check.

The constant must stay exactly 5, so the drawn position doesn't shift. I'm leaving the 16 horizontal inset as it is to keep this change small. The comment still describes the 5 and 16 pixel placement correctly. A test or visual check should pin down that the text rectangle's origin stays at 16 and bottomY minus overallSize.Height plus 5, with the same textSize dimensions, color brush and font.